The code-action builder for the Structured Text language service is hard to read. Locals and parameters have vague names such as `enumerable`, `d` and `function`, and an invocation is called "function" even though a declaration sits right beside it. Two comments also describe behaviour the code does not have. One says system-unit declarations offer navigation to return variables. A parameter doc describes the wrong file. I want the names and comments to say what the code actually does, with no change in the actions users get. That way the next person to change rename or go-to logic does not trust a wrong comment.

Today the entry method turns `otherSymbols` into an array called `enumerable` and passes it to most handlers. The name reads oddly because the value is an `ISymbol[]`, not a lazy sequence. The comment just above it says the array exists so that LoadAll and SelectMany do not run again on each filter. The handlers already take a parameter named `allSymbols` or `symbols`, so I will rename the local to `allSymbols` and use it throughout the switch. Nothing changes at run time. The same array is still filtered into `variables`, `declarations` and `invocations`.

`CreateActionsFromVariableDeclaration` takes its declaration as `d`, and its XML doc repeats that letter. In a method that also runs lambdas over `variables` and `symbols`, a one-letter name is easy to confuse with lambda parameters. I will rename it to `declaration` in the signature, the param doc and the three places it is used: `GetLinkedVariableSymbols`, `IsSymbolsForOneVariable` and the `Append` that adds the declaration to the rename set. In `CreateActionsFromFunctionInvocation` the parameter is called `function`, but it is a `FunctionInvocationSymbol`, and the body compares `function.Function.Name` against a local called `declaration`. Calling it `invocation` makes the pairing of invocation and declaration clear, and it gets rid of the awkward `function.Function`.

The comment in that method is wrong, and that matters more than the names. It says system-unit declarations get navigation to calls and return variables. However, `returnVariables` is only filled when `isNotSystem` is true. Otherwise it is `Array.Empty`. So `CreateGotoReturnVariablesActions` gets nothing for a system declaration and probably returns no actions. Only the usages from `CreateGotoUsagesOfFunction` remain. I will reword the comment to say "calls only", with no rename and no go to definition. I am fixing the comment to match the code, not the other way round. The existing filter that drops system-unit invocations suggests that library sources are deliberately left out of editing paths.

Two smaller cleanups fit here. The `sourceFile` param doc on `CreateActionBySymboldType` says it is the file where the function was called. My understanding is that callers pass the file of the variable under the cursor. I should confirm this against the call sites before I change the wording. In `CreateGotoUsagesOfFunction` a temporary `usages` array is built only to be returned. I will return the expression directly. It still ends in `ToArray`, so evaluation stays eager. The misspelt method name `CreateActionBySymboldType` and the "перехд" typo are outside this pass. Renaming the method would widen the change without making it clearer.

Nearby files have the same kind of naming drift, so I will fix them together. `FunctionBlockAddedEventHandler` uses `fncUsingFile`, `fbUsingFile` and a singular `ownerUnitSymbol` for a sequence. Its summary also says it reports "the types of the variables", but it actually reports the source files of units whose names match those types. `AddCompilationUnitService` uses a lambda parameter named `source` while declaring a local `source`, and `AddNew` calls the raw text `source` next to source documents. `InitializeProgramService` calls function units `units` and block units `fBlocks`. All of these are renames or doc fixes with no change in logic.

Since behaviour must stay the same, the existing code-action tests should pass without edits, and any failure means a rename went wrong. I will add one test for the comment I am correcting. An invocation of a function declared in a system unit should produce usage go-tos, but no rename action and no go-to to return variables. A matching user-unit case should still produce the return-variable actions.